Some parameter names in the DalriDor wrapper classes are misleading or unclear. ReadBoardInfo calls its board-info argument ReadErrInfo, a name copied from the error-reading import. Dispose(bool) takes a bare "e". These names should say what the values are, so IntelliSense and named arguments read correctly.

The ECanVci.dll import ReadBoardInfo takes a ref ECan_BoardInfo, but its parameter is named ReadErrInfo. That name is probably left over from the ReadErrInfo declaration just above it. Anyone reading the signature or passing the argument by name is told it is error info. I am renaming it to BoardInfo. P/Invoke binds by position and type, so the native call is unaffected. Any caller that uses the old name as a named argument would break, so I still need to search for that.

The protected virtual Dispose(bool e) in this class does nothing. Its parameter should follow the standard dispose pattern and be called disposing. That matches the same renames in the sibling wrapper classes, so I am changing all of them together. In the class whose body tests the flag, the body has to use the new name too. Derived overrides may use their own parameter names, so they need no change. Nothing changes at runtime, so a test only needs to confirm that the project still builds.